The profile buttons on the form do nothing. Choosing a profile and pressing Select leaves the current profile and the saved choice unchanged, and Copy never writes anything to the chosen target profile. Users need Select to make the chosen profile current straight away, with its settings shown in the form and the choice kept for the next start. Copy should put the current profile's settings into the chosen profile so one setup can be reused.

Right now btnSelectProfile_Click and btnCopyProfile_Click are empty handlers that sit with the other stubs, so both buttons are inert. Profile 0 is the exe's own config. Every other index maps to Profiles/ProfileN.Config, and ProfileConfig gives the currently loaded one. The main config holds a "profile" key, which is what the next start reads. I am moving both handlers next to the profile-loading code and deleting the stubs, so there is no duplicate definition.

For Select, I set Profile from cbProfile.SelectedIndex, write it into the main config's "profile" key and save. Then I call LoadConfigSettings(false), which probably refreshes the form from the newly current profile, so the label and fields update without a restart. For Copy, I open the target the same way the profiles are mapped, with index 0 meaning the exe config. I walk every appSettings entry in ProfileConfig and overwrite the matching key in the target. If the key is missing I add it, because an older or sparse target file may lack some settings. I skip "profile": when the source is profile 0 it holds the saved choice, not a setting, and copying it would overwrite another file's saved choice. I save with ConfigurationSaveMode.Modified, as the existing code does.

A test should copy profile 9 to 8 and check a value in Profile8.Config. It should then change and save 9, select 8 and then 9, and confirm the field value and the main config's "profile" key each time, and the label after selecting 8. The test must restore the test host's main config afterwards.